The internal result-type enum used by the live unsupported V19 API has had several members renamed. Most now use the same names as the public ResultType, and the voltage member has a new name of its own. The converter between the two enums still refers to the old internal names. It needs to follow the rename so that every public result type keeps mapping to the same internal value and back. The public API must not change, including the existing MaterialPermitivity spelling. The comments that explain old naming differences should no longer mislead readers.

Today the converter is a pair of explicit switches. One maps ScResultType to ResultType and the other maps back. Many cases exist only to bridge naming differences. LocalForceReaction becomes LocalReactionForce. MaterialPermittivity, with a double t, becomes the public MaterialPermitivity. Principal1, Principal2 and Principal3 become the maximum, middle and minimum principal stresses. The NodalThermalGradient_* members become the shorter Node_TG* names. Vorticity becomes VorticesLambda2, and ElectricVoltage maps to itself. Comments above these cases explain each mismatch. Undefined gets its own case so that it does not fall into the Deformation fallback.

The internal enum is being renamed. Most of those members now take the public names. The voltage member becomes ElectricPotential, while the public side keeps ElectricVoltage. The old identifiers no longer exist, so both switches have to point at the new ones. Since the names now match, most of the explanatory comments describe differences that are gone. I'll delete them rather than reword them. The one for MaterialPermitivity is especially wrong now: it warns that renaming either side breaks the mapping, yet the internal side has just adopted the public spelling. The comment about Undefined and the Deformation fallback still holds, so it stays.

I'll keep the explicit switches. With names this close, one could map by member name, parsing one enum's name into the other. That would quietly break on ElectricVoltage and ElectricPotential, which still differ. It would also turn future renames from compile errors into runtime fallbacks. The explicit form has a real advantage here: any reference to a removed member stops the build, so a missed rename cannot slip through. Both directions need the same updates. ElectricVoltage maps to ElectricPotential and back. The principal stresses, nodal thermal gradient members, LocalReactionForce, MaterialPermitivity and VorticesLambda2 now map name to name.

Each case must keep its semantic pairing and not just its spelling. Principal1 through Principal3 were ordered maximum, middle, minimum. The new MaximumPrincipalStress, MiddlePrincipalStress and MinimumPrincipalStress names must line up with the same internal values. That depends on the enum definition keeping those values in that order, which I still need to confirm. The same goes for the five thermal gradient members, where Comp, Sum and the X, Y and Z axes must not get swapped. ElectricVoltage is the one pair whose names still differ, so it is the easiest to get backwards.

Beyond this file, I still need to check the internal enum itself and any other code that uses the old member names. Those are probably call sites that build or compare ScResultType values directly, and they need the same renames. The public ResultType and its members stay exactly as they are. Callers of the public API should see no difference.

A test should round-trip every ResultType value. It converts to the internal type and back and asserts it gets the same value. It should also check a few specific pairs explicitly: ElectricVoltage to ElectricPotential, the three principal stresses in order, and the five thermal gradient members. That catches a swap that a round trip alone could hide if both directions were swapped the same way. It should also confirm that Undefined maps to Undefined in both directions and does not become Deformation.